After a fight, the reward screen only puts the prize and bonuses into the balance, and Next always goes back to the title screen. The career does not advance. No XP is given for the fight. A won ladder fight does not move the ladder on. A new player who wins the first sparring fight in the tutorial is dropped at the title instead of being led on to the robot screen's info. Later tutorial steps, such as the upgrade intro after the early story fights, are also skipped. The reward screen should apply these career effects once per fight. Next should continue the tutorial where it leads, and go to the title otherwise.

Today the reward screen's once-per-fight block is guarded by m_isAlreadyUserDataUpdated. It adds RewardStats.Instance.Total to the balance and refreshes the on-screen user data, and that is all. NextButtonClick clears RewardEnbled and always shows "title_screen". That is why a new player's tutorial stalls after the sparring fight, no XP ever moves, and ladder progress never advances. The fight result reaches this screen through RewardStats.Instance.WinFight and FightAnalysisData.Instance (FightModePlayed, FightTier), so the reward screen is the natural single place to apply these effects. It already runs exactly once per fight.

I'll put the new work inside that same guarded block so it cannot double-apply. If the fight was won in LADDER mode, Ladder.IncrementLadderFight gets the fight's tier. If the tutorial is active and sits at MODESEL_FORCE_INTRO, a win advances it to PARTSEL_PERSONALIZE_ROBOT. For XP, UserLevel.eXPCategory probably has entries named after the mode plus "_FIGHT_WON" or "_FIGHT_LOSE", with the tournament called STORYMODE. Rather than write a switch over every mode, I'll build the name from the mode string and parse it. I'll guard with Enum.IsDefined on the "_FIGHT_WON" name so modes without an XP category are simply skipped. That check tests only the WON name, so I should confirm that every mode with a WON entry also has a LOSE entry. Otherwise Enum.Parse would throw on a loss.

Next then follows the tutorial state, mirroring how MainController.InitScreen resumes it, but only while BYORTutorialModeActive. At PARTSEL_PERSONALIZE_ROBOT it moves to NEWOWN_INFO_INTRO and shows "new_owned_robot_screen". If the state is still MODESEL_FORCE_INTRO, meaning the sparring fight was lost, it returns to "CareerScreen" so the player can try again. At MODESEL_TOURNAMENTINTRO_COMPLETE, once Tournament.Instance.PlayerProgressionFightIndex exceeds 2, it moves to UPGRADE_INTRO and opens "upgrade_internal_parts_new". Everything else still goes to the title. I'll keep these states in step with InitScreen. Diverging would leave a player stuck if the game restarts mid-tutorial.

Other parts need a look too. The custom robot's stats should have their base set along with the override in PlayerRobotInfo.UpdateAps, because a freshly built robot fights right after. A level-up popup triggered by the XP closes itself on its animation's end event, and the test host has to fire that event.

A test should drive a fresh player through building the robot and winning the sparring fight. It should check that XP is added, that the reward screen's Next lands on the owned-robot info, and that the story's first fight also gives its XP. Separate cases worth pinning: a ladder win increments the ladder, a loss gives the LOSE XP, and returning to the reward screen does not apply anything a second time.